The command classes under the Task and dbo command namespaces do not build. Their parameter-building methods pass each column's length to Dapper's `DynamicParameters.Add` under named arguments that the method probably does not accept. The project needs to compile again, with every parameter keeping its current name, value, database type, direction and length. The stored-procedure calls depend on these commands.

Each command builds a `Dapper.DynamicParameters` and calls `Add` with a name, a value, a `System.Data.DbType` and a length. In this file the length is passed as `maximumLength:`, and some dbo commands pass it as `dbLength:` after `ParameterDirection.Input`. As far as I know, Dapper's `Add` names that optional argument `size`, so these named arguments should not resolve and compilation fails. The fix is to rename the argument to `size:` everywhere and leave the numbers alone: 4 for Int32, 8 for Int64 and DateTime, 1 for Boolean, and the declared widths for strings such as 50, 100, 200 and 1000.

I could pass the length positionally instead, but that is risky. In this file no direction is given, so the fourth position would be the direction slot and the length would land in the wrong place. Keeping it as a named argument avoids that. I could also drop the sizes on fixed-width types, but that changes more than needed and mixes two styles. String sizes still matter for truncation and for how the server sizes the parameter, so they have to carry over exactly. Other command files probably use the same wrong names, so I still need to search the whole solution for `maximumLength:` and `dbLength:`. A test should build each command and check that `ParameterNames` from `GetParameters` matches the expected set, and the build itself should succeed.